Adding a related part or attachment from a URL that needs authentication fails. The overload that takes a username and password throws them away, so the web request goes out without credentials and the server refuses it. Supplied credentials should be sent with the download.

The URL-based overload accepts `username` and `password`, but its final call to `AddRelatedPartOrAttachment` passes `null, null` in their place. The core method builds a web request, sets `webRequest.Proxy`, and calls `GetResponse()` without ever setting credentials. So the caller's credentials never reach the request, and a protected resource probably comes back as an authorization error. The fix is to pass `username` and `password` through in that call. Then, in the request-building code, right after the proxy is assigned, I set `webRequest.Credentials` to a `NetworkCredential` built from them.

I set credentials only when `username` is non-null. That keeps the anonymous path unchanged for callers who pass nothing. If `password` is null while `username` is set, it is still handed to `NetworkCredential`, which I believe accepts it. A test should check that a URL requiring credentials downloads when they are given, and that an anonymous URL still works when they are null.